The edit-role dialog is a near-copy of the add-role dialog. It repeats the same name box, privilege tree, layout and OK handling, so every fix or layout tweak has to be made twice and the two drift apart. Editing a role should reuse the add dialog's form, keeping its own title and its own save action.

Today AddRoleForm keeps mTextRoleName and mPrivilegeControl private, and its OK handler calls Common.UICommands.Authorization.AddRoleUnique directly with the typed name and the PrivIds. When that returns false, the dialog does not set DialogResult and puts focus back on the name box. EditRoleForm duplicates all of this: the fields, InitializeComponent and its own Init. I want EditRoleForm to derive from AddRoleForm. To make that work, I am pulling the save step out into a protected virtual Apply that returns a bool. mBtnOK_Click then keeps one flow, OK on success and refocus on failure, and the subclass overrides only what gets saved. I am also making the two fields protected, because the edit form has to fill them from CurrentRole and read them back.

I prefer this over exposing a delegate or copying the click handler, because the validation contract stays in one place. That contract is that the callee reports an empty or taken name itself and then returns false. EditRoleForm's constructor then only sets Name and Text, since the base constructor builds the controls. Its Init goes away, so I probably need to check that callers still call Init on the base before setting CurrentRole. A test should confirm that a false result from Apply keeps the dialog open with focus on the name box, and that a true result closes it with OK.